After visiting a followed player's town and returning home, any building still under construction is missing from my own town. The other buildings come back, but the one being built does not stand again. It should reappear, with its construction resumed, or finished if the time is up, so that returning from a visit loses nothing.

When the town loads, TownManager walks Data.userCityBuildingArr and builds the entries it handles with Build(building, null). The loop I'm extending handles those buildings, but nothing picks up entries whose status is Building.Status.Construction. So after the trip out and back, a house that is still being built stays in the data but gets no building object in the town. I'll add a pass after the existing loop that finds every entry with Construction status and builds it the same way. I'd rather reuse Build than write a separate path, because SetInfoToBuilding probably already resumes construction or finishes it when the time has run out. I still need to check that it does.

The test AFollowedPlayersTownIsVisitedAndLeft already places a House and checks that userCityBuildingArr.Count is 5 after returning, but data alone can't catch a missing building object. I'll keep the ubId of the placed house and assert that TownManager.Buildings contains a building with that ubId once the town is idle again. The existing errors check stays as well. I'll rename the test to say that the town comes back with its construction.